The EPDM utility class has picked up a lot of small clutter. There are two-line declarations that could be one, and temporary variables that only get copied into another. Casts and calls are wrapped in extra parentheses. `string.Format` is called on plain literals with no arguments, and `.ToString()` is called on counts that are already being formatted. One null check is always true, and another is repeated inside a loop. I want this tidied so the reference-tree and dictionary code is easier to read and review. Behaviour, log text and results must stay exactly as they are.

This is a readability pass, not a behaviour change, so my bar for each edit is that it produces the same IL effect or observably identical output. The functions involved are `readEpdmDictionary`, the dictionary-writing loop, the reference-tree walkers that fill `filesVers`, `filesInConfigs` and `files`, their recursive helpers, and the routine that resolves a file path from an `IEdmReference5`. The tree walkers and their helpers repeat the same patterns: extra parentheses around `vault.GetFileFromPath(...)`, `GetNextChild`, `GetFirstChildPosition` and the `newestVersion ? 0 : edmRef.VersionRef` ternary. Those parentheses change nothing, so I can drop them and put the `GetFirstChildPosition` call back on one line.

Several spots create `refTreeStart` and then immediately copy it into `refTree`, and nothing else touches `refTreeStart`. I can collapse that into a single declaration, keeping the `(IEdmReference9)` cast in the configuration walker because `RefConfiguration` and the later calls depend on it. In `readEpdmDictionary`, the separate declaration and assignment of `v8` becomes one statement.

In the logging, `string.Format("vault is null")` and `string.Format("Can't get filepath from IEdmReference5")` take no arguments and no braces, so passing the literal gives the same string. In the "{0} files found " messages, `files.Count.ToString()` and `filesVers.Count.ToString()` can become plain `files.Count` and `filesVers.Count`. Both forms format an int through the current culture, so the text stays the same, and the trailing space in the message stays too.

The path-resolution routine declares `IEdmFile6 edmFile6 = null` and then tests `if (edmFile6 == null)`, which is always true. I can remove the test and un-indent its body. The warning log with File-ID and Folder-ID, the `GetObject` call, and the cast on a non-null result all still run unconditionally, exactly as now. The whole block stays inside the same `try`, so any exception handling is unaffected.

The one change that needs care is the dictionary loop. Today it copies `entry.Key` and `entry.Value` into locals and checks `dict != null` on every iteration before `StringSetAt`. I want to pass the key and value directly and drop the per-iteration check. That is only equivalent if the code just before the `foreach` already makes sure `dict` is non-null, either by returning early or by creating it. The closing brace right before the loop suggests such a block, but I still need to look at it to confirm. If it does not guarantee a non-null `dict`, I keep the check, because a null `dict` with a non-empty `entries` would otherwise throw where it used to silently do nothing.

No other files should need edits, since every signature stays the same. For testing, I would run each tree walker against a known assembly at version 0 and at a specific version, and compare the `filesVers`, `filesInConfigs` and `files` dictionaries and the log lines with what the current code produces. The log text should match character for character, including "vault is null" when no vault is logged in. For the dictionary writer, a test should pin down that all entries are written and that the null-dictionary path behaves the same as before. For path resolution, a test should confirm that the File-ID/Folder-ID warning is still logged and the path is still returned.